The form attributes that place a field's label still use physical direction names for `OzA.LabelPosition`: `Top` and `Left`. The label-position vocabulary is being renamed to relative terms, `Above` and `Before`, so these settings classes need to follow. That covers the e-mail connection settings (recipient type, the "+" prefix checkbox, message length limit, date filter) and the SQL settings classes. Each field should keep exactly the placement it has today: labels that now sit on top stay above the control. Nothing should be left on the old names.

In this settings class, four properties carry an `OzA_Form` attribute with `LabelPosition = OzA.LabelPosition.Top`. They are `EmailRecipeintType` (the "To address" combo box), `UseInternationalPhoneNumberPrefix`, `IsLimitMessageLength` and `UseDateFilter`. Three of them have an empty `Label` and rely on the `After` text, but they still state a position. They all sit in groups on the "Advanced" tab ("Recipient", "Message text", "Date filter"), and the generated form puts the label on top of the control.

The reason to touch them is the naming. `Top` and `Left` describe screen geometry. The label-position values are moving to names that describe where the label falls relative to its control: `Above` for what was `Top`, and `Before` for what was `Left`. I expect the enum definition itself changes alongside. I still need to check whether the old members are removed outright or kept for a while. If they are removed, every attribute that names them stops compiling, so all call sites have to move at once, not just this file.

In this file the change is purely mechanical: each `Top` becomes `Above`, and no other attribute argument is touched. The labels, `After` texts, `Order` numbers, group boxes and tab pages all stay as they are. I won't use this moment to rethink layout. A sibling e-mail settings class with the same four properties currently uses `Left`, and it maps to `Before`, not `Above`. I'm keeping that difference so neither form's appearance changes. The SQL settings classes, with their code-editor fields and the fail-safe and reconnect checkboxes, also go from `Top` to `Above`.

Some details matter here. `UseInternationalPhoneNumberPrefix` has no `DataMember`, and its comment explains that it isn't part of the data contract. That is unaffected, because `LabelPosition` is an attribute argument and not serialized state. So stored settings and contract serialization should behave the same, as long as nothing elsewhere persists the enum by name. That is worth a quick search. The fields with an empty label still need the renamed value, because the renderer probably reads the position even when the label text is blank. Other files I haven't touched yet may still reference `Top` or `Left`. A solution-wide search for `LabelPosition.Top` and `LabelPosition.Left` will catch them.

For verification, the build is the first gate, since any leftover old name fails if the members are removed. Beyond that, a test should pin down the mapping. An attribute declared with `Above` must render its label above the control, as `Top` did, and `Before` must render it in front of the control, as `Left` did. Reflecting over these settings types, I would also assert that every `OzA_Form` `LabelPosition` resolves to one of the new names.